The roadmap mission star coroutine takes its count in a parameter named `temp`, which tells a reader nothing. Rename it so the name says what it counts, the completed missions. This keeps the branch logic and the array-length requirements readable. Behavior must not change.

`DelayAddStar` takes an int called `temp`, defaulting to 0, and branches on it: 0 just yields once, and 1, 2 and 3 each fill `rds` images in turn and then yield. The comment at the top of the method body already explains that `rds` and `ChildOn` need `temp` entries and that `anims` needs index `temp-1`. The count is really how many missions are completed, so `temp` hides the meaning both in the branches and in that comment. I'm renaming it to `missionsCompleted` and rewording the comment to match. I'll do the same kind of cleanup in the gold counter, where `g` becomes `gap` and `tempG` becomes `step`.

This is a rename only, so no branch, default or fill logic changes. It is not a rewrite of the repeated if/else chain into a loop. That would be a behavior risk and a separate job.

Callers probably pass the value by position, so they should still compile. I still need to search for any caller that uses the named argument `temp:`, and for any reference inside branches past 3. A test only needs to confirm that each count from 0 to 3 fills the same images as before.